The motion engine code that clears the gripper out of the way and sets mix heights is hard to read. Its local variables have names like pos1, pos2, pos3, arr and dealArray, which say nothing about what they hold. pos1 is the gripper rotate position, pos2 the gripper Z and pos3 the gripper Y. It is easy to compare the wrong one against the wrong threshold. I want these locals, and similar ones in neighbouring engine methods, to have names that say what they hold. Machine behaviour must stay exactly the same.

In the gripper-avoidance region, the method reads pos1 and pos2 up front and reads pos3 after the Z homing step. pos1 is the gripper rotate axis, pos2 is the gripper Z axis and pos3 is the gripper Y axis. It homes Z to 0 when pos2 is above 0 and its absolute value exceeds 0.01. Then, only when p.PosX is greater than gripper.AvoidX, it moves Y to AvoidY if pos3 differs from it by more than 0.01, and moves rotate to AvoidRotate if pos1 differs by more than 0.1. The numbering follows the order in which the values are read, not their meaning. A reader has to look back to the GetPos calls every time a threshold is checked, and a later edit could easily pair the 0.1 rotate tolerance with the wrong value.

The mix section has the same problem. For the aspirate leg, arr starts as p.DispenseZs. It becomes liquidZs plus MixAspirateOffset in mode 1 and bottomZs minus the offset in mode 2. Any other mode raises the mix-mode-invalid alarm. The array then goes to CheckSafeMoveZ and MoveAbsZ. The dispense leg repeats this with dealArray and MixDispenseOffset. The two arrays are different things, aspirate heights and dispense heights, but their names don't show that. So I'll rename them mixAspirateZs and mixDispenseZs, and the positions gripperRotatePos, gripperZPos and gripperYPos.

The code also invites a bigger change. The mode-to-height calculation is written twice and could become one helper taking mode, offset, liquidZs and bottomZs. I'm deliberately not doing that here. A helper would change where the invalid-mode alarm is produced and how the early return works. That belongs in a separate change with its own review. A pure rename keeps every condition, tolerance and call order as it is, so correctness comes down to "it compiles and each old use maps to the new name."

There are some points to be careful about. The new names must not clash with locals already declared in the enclosing method or in an outer scope. C# rejects that, and I still need to check the whole method for an existing gripperZPos or similar. The lambdas use i as their parameter, which the rename doesn't touch. The Z condition checks both greater than 0 and absolute value above 0.01. The existing comment already says a negative position is left alone. I'm keeping that condition exactly as written rather than simplifying it, because this task is about naming only.

The same clean-up applies to the neighbouring engine methods. In the well-pressing code, p3dTmps becomes wellPoints. It is also reassigned in dish mode, so both the declaration and the later assignment must be renamed. tipNameTmps1 becomes tipZNames. In the holder code, pps becomes holderPoints. In the dispense pressure wait, gd becomes pressureOk, covering the loop condition and the check after the loop. In each place every use has to be updated together, or the build breaks. That is the check I'm relying on.

Since behaviour is unchanged, the tests should pin the existing behaviour rather than anything new. The useful cases are these. Gripper Z is homed only for a positive position beyond 0.01. Y is moved only when it is more than 0.01 from AvoidY, and rotate only when it is more than 0.1 from AvoidRotate, both only when PosX exceeds AvoidX. Mix heights are liquid plus offset for mode 1 and bottom minus offset for mode 2. Any other mode returns the invalid-mode alarm. If existing tests already cover these paths, they should pass untouched.